Bookmark listing after playback never gets past the server status check. The bookmark service reports success with the status "Success", but this code waits for "200". So every reply is treated as a failure and ends in the empty catch, and the bookmark update never happens.

Right now the handler calls ApiClient.BookmarkAddOrDelete with "list" and compares responsefromserver.status to "200". Any other value, null included, goes to the else branch. That branch throws "400 error or not 200", and the empty catch swallows it, so nothing visible goes wrong. The add path elsewhere compares to "OK" and is also being aligned to "Success". That tells me the service uses one success string across these calls, and neither "200" nor "OK" matches it. I am changing the literal to "Success" and updating the comment on the failure path so it says what is actually checked. The thrown message still talks about "not 200". I am leaving it alone because the empty catch never reports it.

Edge cases stay as they are. A null status still fails. A successful reply with an empty list still makes Last() throw inside the try, where the catch absorbs it, so no update is sent. The string comparison is exact, so "success" in another case would not match. It is probably worth checking whether other callers of ApiClient compare against "200" or "OK". A test should pin down three things: a "Success" response triggers the dependent second call, any other status including null sends no update, and an empty list sends no update.